The friend-add confirm handler compares the result of the string-length check against the bare numbers 0 and 1 and hard-codes a 10-character limit. Readers cannot see what these values mean. The handler should show plainly which results mean empty and too long, and which limit applies to a codename, so that it stays consistent with the other input screens.

Right now btn_Ok calls UI_Util.check_StringLen with the text and a literal 10. A result of 0 means the input is empty and 1 means it is over the limit, and each case opens a popup only if UI_Popup.instance is null and then returns. The guild screens repeat the same 0 and 1 comparisons, and elsewhere the code is full of literals like weapon type 5 or popup id 30. A reader has to remember what each one means. I'll compare against named result values on UI_Util, EMPTY and OVER, and take the codename length from Constant.LEN_CODENAME. That way the limit sits in one place and can't drift from other codename checks.

Behaviour must not change. EMPTY and OVER have to equal the values check_StringLen already returns, which is worth confirming in UI_Util. LEN_CODENAME should be 10, matching the existing comment. A test should check that empty input and input over 10 characters still raise the same popups and send nothing.